The interop wrapper for the calendar control cannot deliver its events to managed code. The event provider and the class name an event interface that does not exist, and the provider's Dispose calls a cleanup routine that is not there. Callers cannot write `new Calendar()` and then subscribe to Click, BeforeUpdate, NewMonth and the other events. I want subscribing and unsubscribing to work through the usual C# `+=` and `-=`. Disposing the provider must end every remaining subscription with the control and release the connection point, so that no sinks stay attached.

Right now the namespace has ICalendar, the DCalendarEvents source interface, CalendarClass with its dispatch members ending at AboutBox, nine delegate types from DCalendarEvents_ClickEventHandler to DCalendarEvents_NewYearEventHandler, and DCalendarEvents_EventProvider with its sink-helper machinery. The provider is declared to implement DCalendarEvents_Event and IDisposable, but no DCalendarEvents_Event type exists. Its Dispose calls Finalize() and then GC.SuppressFinalize, and no Finalize is defined either. The event surface is therefore unusable: there is nothing for a caller to attach a handler to, and the runtime has nothing to link to the provider.

I will first add DCalendarEvents_Event as the managed face of the source interface. It declares one event per DCalendarEvents method, each typed with the matching delegate. I mark it ComEventInterface(typeof(DCalendarEvents), typeof(DCalendarEvents_EventProvider)) so the runtime knows which provider to build when someone subscribes on the RCW. It also gets ComVisible(false) and TypeLibType((short)16). The delegates carry that same TypeLibType attribute today. I think the flag belongs on the event interface, not on delegate types, which never appear in a type library. So I drop it from the nine delegates and keep their ComVisible(false). The delegate signatures stay as they are, including the ref short parameters on BeforeUpdate, KeyPress, KeyDown and KeyUp.

Next comes the coclass interface Calendar. It is ComImport with CoClass(typeof(CalendarClass)) and derives from both ICalendar and DCalendarEvents_Event, so `new Calendar()` yields a CalendarClass that exposes both methods and events. I give it the GUID 8E27C92C-1264-101C-8A2F-040224009C02. It probably should match the default interface's IID, and I still need to check that. CalendarClass then needs the nine events as public virtual extern, next to its extern methods. I could write explicit add/remove bodies that forward to a provider by hand. But the attribute-driven route is what the runtime already supports for ComImport classes, and it keeps the class consistent with its other extern members. I also need to confirm that CalendarClass's declaration lists Calendar or DCalendarEvents_Event among its interfaces.

The missing Finalize goes into a second partial declaration of DCalendarEvents_EventProvider. It takes the monitor on the provider, so it cannot interleave with add or remove handlers that presumably lock the same way. If m_ConnectionPoint is non-null, it walks m_aEventSinkHelpers and calls Unadvise with each helper's m_dwCookie, then calls Marshal.ReleaseComObject on the connection point. A control that is already torn down can throw here. Dispose is the only caller and has no useful way to recover, so any exception is caught and ignored, and the monitor is released in a finally. One edge case: if the connection point was never created, there is nothing to undo and the method does nothing. Another: it does not clear the helper list, which is acceptable because the provider is finished after Dispose.

A test should build the provider the way the runtime does. It reads ComEventInterfaceAttribute off DCalendarEvents_Event, checks that SourceInterface is DCalendarEvents, and creates the EventProvider type with a fake connection-point container. Attaching Click and BeforeUpdate should request the connection point for DCalendarEvents' GUID and produce two advised sinks. Firing Click and BeforeUpdate through those sinks should run the handler once and let the handler set Cancel through the ref parameter.

Removing the Click handler should unadvise exactly its cookie and stop further clicks reaching it. Disposing should then unadvise the remaining cookie and leave no sinks on the point. That last step pins down the new Finalize.